Typing something that is not a number into one of the editable parameter cells of the electrode programming grid (side stock, floor stock, tolerance, stepover, depth of cut, spindle speed or feed rate) currently breaks out of the edit handler with an unhandled error. The user gets no proper message, and the operation builder may be left open. A bad entry should instead show the same error dialog that commit failures already show, and it should leave both the stored value and the operation unchanged. This way a typo cannot disrupt the session or leave half-finished work behind.

The edit handler first gets a shared MillOperationBuilder for the operation and turns an empty cell into "0". It then picks the column and runs double.Parse on the text. It stores the result in operationItemData and pushes the value into NX. For most columns this goes through the shared builder. Tolerance and stepover are written through UF parameter calls on the operation tag. Depth of cut and subtype 210 stepover go through dedicated builders. Only after this column dispatch does the outer try block begin. That block commits the shared builder where that applies, catches any exception and shows ParamCannotBeZero, and ends with a finally that, going by the comment, destroys the builder in every case.

The trouble is where that try starts. Every double.Parse runs before it, so text like "abc" throws a FormatException that nothing here catches. The exception leaves the method. The user gets no NX message box, and the finally never runs, so the shared builder is probably never destroyed. The inner try/catch in the depth branch does not help, because the parse happens before it.

My fix is to move the start of the outer try up so that it wraps the whole column dispatch as well as the commit. A parse failure then reaches the existing catch and shows ParamCannotBeZero. It also skips the commit, and the finally still runs. I could switch every branch to double.TryParse and add a separate "not a number" message. That would mean seven similar checks and a new resource string, which is more than this needs. The ParamCannotBeZero text is already used for commit failures in this handler, so using it for bad input keeps the behaviour the same across cases. I will update the comment on the catch so it says the catch covers both parse and commit failures. I will also extend the comment above the parse so it says bad text is reported and leaves the value alone.

"Leaves the value alone" holds because double.Parse throws before the assignment to operationItemData and before any builder or UF write in that branch. Nothing is stored, nothing is pushed, and the shared builder is not committed. The inner catch in the depth branch stays as it is. It still swallows failures from the subtype builders after the item data has been updated, so its behaviour for valid numbers does not change. Wrapping the dispatch also means that a real exception thrown by Set2dValue in the tolerance branch, or by SetDoubleValue or the surface contour builder in the stepover branch, now lands in the same message box rather than escaping. I think that is an improvement.

Some edge cases stay as they are. An empty cell still becomes 0. Parsing still uses the current culture, so something like "1,5" may be read in ways the user does not expect, depending on locale. Very large inputs may throw an overflow exception, depending on the runtime, and that is now caught too. I do not plan to change the culture handling here. The grid probably shows whatever text was typed, so the caller may still need to refresh the cell from operationItemData after a failure. That needs a look in the calling code.

A test should enter non-numeric text in each of the seven columns and check four things: the error dialog appears, no exception escapes the handler, operationItemData keeps its earlier value, and the operation's parameters in NX are unchanged. It should also confirm that valid numbers still update both the item data and the operation, for depth of cut on subtypes 210, 261, 110, 260 and 263 and for stepover on 210 and on other subtypes. Finally, it should check that an empty cell still sets 0.